Two problems show up when reading devices. First, if converting one entry of the firmware list throws, the code swallows the error but never moves to the next entry. Every later entry is then read from the wrong memory, so the list is wrong or repeats itself. Second, a short-typed setting with no value comes back as an empty string. Callers expect a number there, and that empty string probably breaks numeric parsing. Both should produce sensible results.

In the firmware list loop, each FirmwareInfo entry is converted inside a try block. That block builds the managed object from strings like ReleaseDate and ReleaseNotes. The same block also moves enFirmwarelist.FirmwareInfo forward by FirmwareInfoSize, using ToInt64 or ToInt32 depending on Environment.Is64BitProcess. If any string conversion throws, the empty catch skips that pointer advance. The next pass then reads from the old address, and the offsets are off for the rest of the loop. I'll put the advance after the try/catch so it runs every pass whether or not that entry failed. A failed entry is dropped, but its neighbours are still read correctly. I could log in the catch as well, but walking the pointer correctly is what matters here. A test should make one entry fail, for example with a bad string pointer, and check that the entries after it are still correct.

In the settings read, a null CurrentValue is replaced with string.Empty. The branch for DataType.settingShort right after that probably parses the value as a number. So for short settings I'll use "0" as the default and keep string.Empty for the other types. A test should read a short setting with no value and expect "0".